When the server cannot be reached, or it returns no data, the calendar screen can fail on a null list instead of telling the user anything. Either way the calendar should hide the loading dialog and show the standard no-connection alert. It should not try to show or open anything.

This file has two continuations that run on the main thread after a fetch. One continuation, probably the day-click handler, runs an async block that works with lstEventsDay. The other assigns lstApointments to calendar.AppointmentsSource, sets AllowDayClick and hides the loading dialog. Neither one checks whether the task faulted or whether the list came back null. A dropped connection therefore either throws on the null list or binds the calendar to nothing, and in the throwing case the loading dialog is never hidden. At the top of each block I check result.IsFaulted or a null list. In that case I hide the loading dialog, show Helpers.Helpers.NoConString under NoConStringTitle, and return.

I am repeating the same guard inline rather than writing a shared helper, because the other pages I am touching (messages, membership, about us, loyalty points, the tabbed events page) use the same block, with loyalty points naming Helpers.NoConString and Helpers.NoConStringTitle in place of Helpers.Helpers. In the appointments branch, AllowDayClick stays false on failure, so day taps do nothing until a later load succeeds. An empty but non-null list still follows the existing path. The comment already says that when the day comes back empty, no page opens and only the loading dialog is hidden.

A test should simulate a faulted fetch and a null result for each branch. It should check that the dialog hides, that the alert appears, and that AppointmentsSource is left unset.